After saving a sheet on the sheet detail pages, the follow-up client action sometimes does not run. This affects actions such as going to a new sheet, the approve prompt, the total-amount prompt, sale payment, returning to the sheet query, or going to approval. The startup script text the server sends for these actions ends without a statement terminator, so it can break when the page puts it next to other script. Every one of these post-save scripts, on both the sheet detail master page and its newer counterpart, should be a complete, terminated statement that runs reliably.

In the save-handling switch of this master page, each successful branch calls ScriptManager.RegisterStartupScript with a script built by string concatenation. Examples are "GoToNewSheet('" + retMsg + "')" for SaveAndNewSheet and "AlertApprove('" + retMsg + "')" or "TotSumAmt('" + retMsg + "')" depending on TransNO and the Prompt_approve system value. The same pattern builds "GoToSheetQurey(...)" for SaveAndReturn, "SalePayment(...)" for SO and RI, and "GoToApproveSheet(...)" for SaveAndApproveSheet. The last argument is true, so the framework wraps each call in script tags, but the JavaScript inside is a bare call expression with no semicolon.

That is probably fine when the call stands alone. However, startup scripts from several registrations, or from other controls during a partial postback, can end up next to one another. A call without a terminator then relies on automatic semicolon insertion. That fails if the next fragment begins with a parenthesis or bracket, because the next fragment is then parsed as a continuation of the call. The failure shows up as an action that silently does not happen after a save. That fits the symptom, since the business save succeeds but the navigation or prompt never appears.

The smallest fix that touches no behaviour is to end each generated string with ");" instead of ")". I considered other options. One is a shared helper that builds these calls, since the pattern repeats everywhere. Another is to change the client functions themselves. Either would be a larger refactor across two master pages and the JavaScript. Terminating the statement where the string is built fixes the cause directly and keeps each call site readable. The keys, conditions and branch structure stay exactly as they are. That includes "Prompt_approve" being the key for AlertApprove, TotSumAmt and SalePayment, and "ReturnHome" being the key for both GoToSheetQurey and GoToApproveSheet.

The sibling master page, ProCode_SheetDetailPageNew, builds the same calls from strMessage. It also has a DeleteSheet branch that emits GoToNewSheet, so it has to change the same way, or the two pages will behave differently. The comment there notes that the message goes inside single quotes and must not contain an unescaped quote. Adding the semicolon does not change that quoting, so it stays a separate concern. I should also check whether BasePage.Alert or other places in these pages emit unterminated scripts. They are not part of this edit, but they could cause the same kind of failure.

A test should render each save path, covering the different TransNO values and both settings of Prompt_approve. It should assert that the registered script ends with ");" and still passes the message through unchanged. A second check should register one of these scripts alongside another startup script that begins with a parenthesis. It should then confirm that both run in the browser, so that the joined case works and not just the single-script case.